Three problems in the group manager need fixing. Building the list of reachable groups hangs forever when a group's parent is missing or when parents form a loop. Updating a group whose current parent is null throws a null reference error. Saving user groups to disk reads the group and rule collections while other threads may be changing them, which can corrupt the save or throw. The wanted outcome is that reachability always finishes, that the update path no longer throws on a null current parent, and that saves capture a consistent view of groups and rules.

The reachability routine keeps making passes over allGroups for as long as accessibleGroups.Count is below allGroups.Count. A group is added once its parent is null, is the core product group, or has already been reached. If any group's parent is not in the list, or two groups name each other as parent, that group is never added, the count never reaches the total, and the loop spins forever. I will record the count before each pass and stop as soon as a pass adds nothing. I prefer this to pre-checking for orphans or cycles, because it needs no graph analysis and still handles the child-before-parent ordering the comment describes. Groups that cannot be reached are simply left out of the result, and the traced total will show fewer groups. I will extend the comment to say that passes also stop when no further group is reached.

In the update path, foundGroup.Info.Parent.Equals(groupInfo.Parent) throws whenever the stored parent is null, which is a normal state for root groups. I will guard the call with a null check on the stored parent. That means a group whose stored parent is null never enters the reparent branch, so moving such a group under a parent is not handled here and needs a separate look. Comparing with Equals(a, b) would avoid the throw in a different way. For now I only want the crash gone.

The save routine walks this.Groups.Values and serializes this.Rules directly, with no lock held. I will build persistedGroups under GroupLock and copy the rules into a new Dictionary<RuleId, PublicRule> under RuleLock. The BinaryFormatter then writes those snapshots outside both locks, so disk I/O never blocks other threads. Inside the group lock I will replace the IsProductGroup call with a direct check of whether any loadin's product id matches the group id. I should confirm that this check matches what IsProductGroup decides. I should also find out whether IsProductGroup takes a lock itself, which would justify avoiding it while GroupLock is held. The two locks are taken one after the other and never nested, which avoids a lock-ordering problem. I still need to confirm that this.Rules really is a Dictionary<RuleId, PublicRule>, so that RestoreFromDisk reads back the same type. The order of rules first, then groups, is kept.

Tests should cover several cases. A group with a missing parent and a two-group cycle should both let reachability return, leaving those groups out. The child-before-parent ordering should still resolve fully. Updating a group whose stored parent is null should not throw. A save and restore round trip should keep rules and persistent user groups and leave out product groups.